The login tests leave two behaviours unchecked. First, when a player switches "remember account" off before logging in, nothing confirms that the saved account and password are dropped, or that the title screen comes back afterwards with the toggle off, an empty account field and the quick-play label. Second, when the server forgets a player's keys and drops the connection, nothing confirms that the refused token login ends the session promptly, at the first reconnect, with the server-lost message and an OK button. Without that, the player could be left waiting until every reconnect attempt has run out. Both flows need regression tests.

For the remember-me flow I start from FreshTitle, click m_RememberAccount, and log in through GameWorld.LogIn("Captain", 2). Clicking the toggle assumes it starts on in a fresh title, so the test depends on that default. After login, IsSaveSYRITRACount should be 0 and neither SYRITRAAcount nor SYRITRAPassword should exist in PlayerPrefs. I keep those key spellings exactly as the code reads them, odd as they look. Then I disconnect, go back to the title scene with ChangeScenePanel, and pump until TitleLogin is ready. At that point the toggle must be off, m_AccountInput must be empty, and m_EnterGameText must read the QuickPlayGame string. That checks the stored state and what a returning player actually sees.

For the refused token, I log in, call Host.ResetAccounts so the server forgets the keys, then call DropPlayer. The timing matters here. The signal is lost after about 12 s, and the reconnect attempts would only run out roughly 30 s after that. Pumping a fixed 20 s at a 0.1 step lands between the two. A PumpUntil on the dialog would also pass if the session only ended when the retries ran out, so I use the fixed pump. That way the test fails unless the refusal itself ends the session.

I then expect NetMessageBox to be active with its OK button showing. Its text must be the ServerLostMsg entry from Wars_Values.stringsDic, or "Net Error: " plus the key if the table lacks it, so the test does not depend on localisation being loaded. Finally I expect the host to report zero logins for that player ID. How ResetAccounts treats the player's login count still needs a look. Alongside this, the user-info tests should call LoginTests.FreshTitle so that state left over from a login test cannot leak into them.